In the trophy controller, the checks for total coins, total kills and total diamonds all name their running values playerDistance and totalDistance. That looks like copy-paste from the distance trophy check, and it misleads anyone reading or changing the code, because these values are counts of coins, cars killed or diamonds, not distances. I want those locals to have names that fit what they hold. Behaviour must not change at all: the same trophies should unlock at the same thresholds, and the same amounts should be appended to persisted totals. This is part of a wider naming cleanup.

The three methods CheckTotalCoinsAchieved, CheckTotalKillAchieved and CheckTotalDiamondsAchieved share one shape. Each calls NotYetAdded with a GameState counter and a Trophy.TrophyType to get the portion of this run not yet credited. It adds that to the matching GameParams total (TROPHY_TOTAL_COINS, TROPHY_TOTAL_KILL, TROPHY_TOTAL_DIAMONDS) and compares the sum against three thresholds. For each threshold met whose trophy is not already achieved, it pushes the trophy id onto trophiesAchieved with AddFirst. Last, it passes the uncredited portion to PersistManager.AppendTrophyTotalValue. In all three, the locals are still called playerDistance and totalDistance, names that probably came over from the distance-based checks.

The fix is a rename inside each method body: playerDistance becomes playerValue and totalDistance becomes totalValue. "Value" matches the vocabulary already used here, since the persistence call is AppendTrophyTotalValue, and it fits coins, kills and diamonds alike. I considered per-type names such as playerCoins or totalKills. A shared neutral name keeps the three methods visibly parallel, though, which helps if someone later folds them into one helper. I am not doing that folding now. It would change structure, and this pass is meant to be renames and small tidy-ups only.

The distance and max-speed checks keep their own names, since those really are distances or speeds, and I'm leaving them as they are. The trophy ids (4–6, 10–12, 19–21), the >= comparisons, the AddFirst ordering and the thresholds all stay exactly as they are. Only identifiers change. These locals are method-scoped, so nothing outside this file can refer to them, and the rename cannot break callers.

The same cleanup touches other files. DEFAULT_FIXED_TIMESTAMP is corrected to DEFAULT_FIXED_TIMESTEP in GameController, PauseMenuController and TapjoyManager. GameParams itself still needs a look so the constant is renamed there too, or the build fails. Also in GameController, rocketTuturial2Shown becomes rocketTutorial2Shown, and the literal 4 in the opposite-lane check is replaced by (int)GameState.MainLanes.LANE_NUM_4. Before I rely on that enum cast I should confirm it equals 4. Unused locals go away, and a few single-use temporaries are inlined. Elsewhere, parameters and locals that shadowed fields are renamed, such as isLocked in LevelController and gameControllerObject in AbstractItemController. MainMenuController's EndlessLockedPopupShown becomes EndlessLockedPopupDismissed. Any caller of that method, probably the locked popup, needs updating. If it is wired up through SendMessage or an inspector-set string, the compiler won't catch a stale name, so I have to search for the old name as text.

On edge cases, the rename carries no semantic risk within this file. The only thing to watch is a missed occurrence of the old name. In a method that still declared the other local, a missed occurrence would not compile, so the compiler catches it. I'll also check that every AppendTrophyTotalValue call receives the per-run value, not the total. That is true before and must remain true after.

For tests, trophy unlocking should behave identically. Take a persisted coin total just below TROPHY_COINS_1 and a run that crosses it. The check should queue id 4 and append only the run's uncredited coins. A run crossing none should queue nothing but still append. The same pattern applies to kills and diamonds. A quick manual pass through pause/resume, the endless locked popup close and the Tapjoy return paths would cover the renamed constant and callback.